When an employee has EKHO income, the minimum-contribution top-up of the TB contribution base misfires. Total income including EKHO can already reach the rounded minimum while the non-EKHO part is below it. The base is then reduced below the actual non-EKHO income instead of being left alone. The top-up should apply only when total income, including EKHO, really falls short of the minimum, so contributions are not understated.

Right now `result` is the total contribution-liable income minus `szDB.EKHOsJovedelem`. The minimum check compares `TbAlapOsszesenKerekitettMinimummal` against that reduced value. The branch, however, works against the full total: it sets `INTCegetTerheloTbJarulekAlap` to minimum minus `result` minus EKHO (clamped at zero) and sets `result` to minimum minus EKHO (clamped). If the minimum lies above `result` but not above `result` plus EKHO, the branch still runs. The employer-borne base clamps to zero, and `result` is overwritten with minimum minus EKHO, which is at or below the current `result`. That lowers the base, which is wrong.

The branch's own formulas already treat EKHO as counting toward the minimum. The consistent fix is to add `szDB.EKHOsJovedelem` to the right side of the comparison rather than rework the branch. With that change, inside the branch minimum minus EKHO is strictly greater than `result`, so the base can only rise and the employer share is positive. With zero EKHO income the behaviour is unchanged. Equality with the minimum still means no top-up, because the comparison stays strict. A test should cover three cases. First, the gap case: `result` stays as computed and the branch does not touch `INTCegetTerheloTbJarulekAlap`. Second, a genuine shortfall with EKHO present. Third, a case with no EKHO income.